The ribbon's Align Rights button centres the selected objects horizontally instead of aligning their right edges. The ribbon's Ruler and Grid toggles also drift out of step with the matching View menu items. Align Rights should align right edges, and the menu ticks should always show what the ribbon shows.

The handler btnHome_AlignRights_Click calls ObjectsAlignHCenter, which is probably a copy-paste slip from the centre button. The fix is to call ObjectsAlignRight in its place. The neighbouring handlers, such as AlignTops, probably need a quick look for the same kind of slip. For the view toggles, btnView_Ruler_Click and btnView_Grid_Click act on the ribbon button but never update showRulerToolStripMenuItem or showGridToolStripMenuItem, so the ticks on those menu items go stale. The ruler handler only applies and saves the setting when CurrentDocument is not null. The grid handler calls SHowHideGridLines, which may read the menu item's state.

I'll copy the button's Checked value onto its menu item first, before any other logic runs. That keeps the menu correct even when there is no document. In the other file, the menu click handlers copy their state back onto the buttons, so the sync goes both ways. Setting Checked in code doesn't raise Click, so the two handlers can't call each other in a loop. A test should check that Align Rights lines up right edges, and that toggling either control leaves the button and the menu item with the same checked state, with and without an open document.